In the Modbus TCP master, a register write whose reply comes back very quickly can be mishandled. The write flag is raised only after the packet goes out, so a fast reply can be missed and the write may appear to hang or time out. Writes should behave like reads and not race their own reply.

In the polling pass, when Write_Need is set the code clears it, bumps PacketSnd, stamps Write_StartDT, restarts Write_SW, and builds the function 0x10 packet with Modbus.MakePacket10. It then calls TConn.SendImmediate and only afterwards sets Write_Begin to true. The existing comment claims the caller has already set Write_Begin, but I can't rely on that. If the reply arrives and its handler clears Write_Begin before this pass sets it, the assignment switches it back on. The pass then waits in the Write_Begin branch for a reply that has already been handled. The read path already sets its flag before sending.

The fix is to set Write_Begin before calling SendImmediate, matching the read path, and to rewrite the comment to say so. I still need to check that the receive handler and the wait loop in RegisterWrite don't depend on the old order, and that a failed send leaves no stale Write_Begin. A test should answer the write immediately and confirm it finishes without a timeout.